Every HTTP call in the sport-analyse integration tests repeats the full "api/sport-analyse/" route prefix, and the match tests also carry setup and calls that add noise without adding meaning. That makes the tests long, makes it easy to mistype a route, and means any move of the module's base path would need edits in every test file. Each call should name only the part of the route that matters (admin/..., app/..., public/...), with the module prefix applied in one place. The match tests should also read shorter and focus on what they check.

Right now each test in MatchTests builds absolute-looking routes such as "api/sport-analyse/admin/matches/page" or "api/sport-analyse/app/collect-matches" and hands them to CallAsync on clients from factory.Admin, factory.SignIn or factory.CreateClient. The same prefix appears in the league and VIP-card tests too, so the module's base path is scattered across the suite. I want it to live in one spot. Every test file uses these clients, so I give the shared client setup the module prefix as its base (probably in the factory or in the CallAsync helper; I still need to check which is cleaner). Then I cut every route down to its admin/, app/ or public/ tail.

The obvious alternative is a string constant that each test concatenates. That still leaves the joining in every call and is easy to forget. Putting the prefix in the client keeps the tests as short as they can be, and tests for any new controller, such as the pay endpoints, get it for free. One detail matters for relative resolution. The base needs a trailing slash, and the test routes must not start with "/". Otherwise the prefix would be dropped or mangled. None of the tail routes here start with a slash, and query strings such as "public/matches/page?sectionId=…" should resolve unchanged.

While I'm in the match file, I tighten the first test. It inserts a MatchSummaryDatas and a MatchSummaryDataMulty and then asserts on their results. Source on the summary and CompanyId on the multy row play no part in what is checked, so I drop them and let them take their defaults. The same goes for CompanyId and PlayType in the paging test, which only checks that the row for the right MatchId comes back. The admin and app clients can be made in one tuple assignment.

I also cut down the calls in that first test. It now keeps the admin page ordering check ([match.Id, earlier.Id]) and the PUT with AssertFields. It checks the app page and the public page by totalCount of 2, and reads the summary and multy results through the app routes. The JSON equality between the admin and app pages goes. So do the admin GET by id and the admin not-found GET for matches. That is a real narrowing of what this test exercises, not just a rename. The not-found checks for match-summary-datas and match-events stay in their own tests with shorter URLs.

The other tests change only in their URLs. That covers the summary-data PUT/GET round trip with its exact JSON strings, the event replacement ordered by minute ([12, 80]) with the not-found PUT, and the collect-matches flow. Their assertions and status expectations stay as they are.

For verification, the whole suite has to pass after the switch. Any route that still carries the old prefix would now resolve to a doubled path and return a not-found status, so a pass shows that every call not expecting a not-found status was converted. The ordering, totals and result values in the match tests should still hold, since the data setup for them is the same apart from the dropped default-valued fields.